The aircraft spawn entry class is still a generated skeleton. It has an explicit empty constructor, unused usings and a stub header. The battle spawner needs a clean, documented data holder for each aircraft in a group: its prefab, waypoint path, type, parameter id, wave index, and offset and rotation from the group's spawn point.

Right now AircraftSpawnSchedule has a skeleton header, imports System, System.Collections, System.Collections.Generic and Emitter that nothing uses, and an empty public constructor. Its public fields are mPrefabName, mPathName, mType, mParameterId, mWaveIndex, mRelPos and mRot. GameScene is being written for real and works from AircraftGroupSpawnSchedule lists. Each group holds a list of these entries, so the type only needs to be a plain field bag that the spawner fills and reads.

I keep every field name and type exactly as it is, because the group schedule and the spawn-list building code probably refer to them by name. I drop the explicit constructor, since the implicit default one behaves the same, and I keep only the UnityEngine import for Vector3 and Quaternion. A short summary says mRelPos is an offset from the group's spawn point. No defaults are needed: mRot left as a default Quaternion is all zeros, not identity, so the code that fills the spawn lists probably needs to set it. A test should confirm the spawner reads these fields unchanged.